On the advanced document definitions settings page, the save code is still named and documented as writing XML: ZapiszDoXmlStatic, ZapiszListeDoXML, ZapiszListeDoXMLOLD, with summaries reading "Zapis to xml". The settings are probably stored as JSON now, so these names mislead anyone reading or calling them. Local names such as FK, FKDLista and FKDefiniocje also hint at some other origin and do not describe the data. Rename these members and locals, and fix the comments, so they match what the code does. The payment-mapping page has the same problem and should be cleaned up the same way. Behaviour must not change.

Today the page keeps its rows in an ArrayListImpSubiektDefDok. When a row is deleted, it removes the item from ImpList, puts the list back into the context and calls ZapiszXML. That calls the public static ZapiszDoXmlStatic, which reads the list from the context through getlistfromcxStatic with an "as" cast and passes it to the private ZapiszListeDoXML. newlist copies ustawieniaEnova.DefinicjeDokZaaw into a fresh list inside a try with an empty catch. The code works, but the names lie. The member names and doc summaries all say XML, and the locals FK, FKDLista and FKDefiniocje do not describe what they hold.

The need is readability, not a fault in behaviour. I rename the save path to ZapiszDoJsonStatic, ZapiszListeDoJson and ZapiszListeDoJsonOLD, and change the summaries to "Zapis do JSON", keeping the PRZESTARZALE marker on the old one. In newlist, zapisane is the stored list and lista is the list being built. I also update the two explanatory comments that name the static save method, so they do not point to a name that no longer exists.

I leave ZapiszXML, the instance entry point, with its current name. Renaming it would spread the change to the Action handler and probably to other callers. The payment-mapping page has its own ZapiszXML, and I keep that name there too, so the two pages stay parallel. Another option would be to add Json-named wrappers and keep the Xml names as obsolete aliases. But these are internal members of this plugin, so a straight rename is cleaner than carrying two names for one job. The conversion helpers for the advanced definitions and for MapowaniePlatnosci get the same treatment: listaGrKD becomes zapisane and grKD becomes zapis. The storage-context local named for an error report becomes wszyscyOperatorzy, because it holds the context named "Wszyscy operatorzy".

ZapiszDoJsonStatic is public, so every caller has to move with it. At least MapowaniePlatnosci.OnCommitting calls _confRALDALIA_1.ZapiszDoXmlStatic and compares the result with "Zapisano". The mapping page's own static save needs the matching rename. I still need to search the whole solution for any other reference to the Xml names, including reflection or string-based lookups, before I call this done. Only the names change: the cast, the swallowed exceptions and the return strings are not touched.

Since nothing should behave differently, a test should hold the existing contract. Deleting a row should still persist the shortened list, which the page then reloads. A commit on the payment mapping should still go ahead when ZapiszDoJsonStatic returns "Zapisano", and should still be blocked by any other returned message. A clean build is the main check that no caller was missed.